The mapping for the Sīlakkhandhavagga mūla text returns "s0101.mul". That does not follow the naming of its sibling codes ("s0101a.att", "s0101t.tik"), so relation lookups for this book resolve to a file name that breaks the pattern. It should return "s0101m.mul", and the test's list of expected codes should include it.

The title-to-code mapper lowercases its input and checks for substrings. When it finds "sīlakkhandhavaggapāḷi" it returns "s0101.mul". Every other mūla code nearby except "e0102n.mul" carries an "m" before the extension, for example "s0513m.mul", "s0514m.mul" and "s0404m4.mul". The commentary and subcommentary for the same book are "s0101a.att" and "s0101t.tik". So the root text's code is probably the odd one out, and anything that joins on these codes would miss it. I could normalise codes wherever they are consumed, but correcting the literal at its source is simpler and keeps one naming rule.

On the test side, the codes array lists the expected book files. It currently starts at "s0101a.att" and omits the mūla. I am adding "s0101m.mul" at the front, so the test checks that the corrected code is produced and recognised. It would also be worth searching the project for any other use of "s0101.mul" that needs the same fix.